When the grid window opens at the cursor, it is only centred correctly if the grid is square. With different numbers of rows and columns, it lands off-centre. The cursor should sit over the middle of the grid whatever its shape.

Right now `Left` is set from the cursor's X divided by `DPIscaleX`, minus `Width / 6.0` times `data.Row / 2.0`. `Top` uses `data.Col` in the same way. The axes are crossed. The horizontal offset should depend on how many cells run across, presumably `data.Col`. The vertical offset should depend on the cell count down, `data.Row`. With equal counts the mix-up is invisible, which is probably why it has gone unnoticed. I'll swap the two terms and leave the DPI division and the half-count scheme alone. I'll also fix the explanatory comment so its example refers to Col for the horizontal shift: Width 288 and Col 6 give 48 * 3 = 144.

Both axes still use `Width / 6.0` as the cell size. Whether that matches the real cell height needs a separate look. A test should use a non-square grid, for example Width 288 with Col 6 and Row 4. It should check that `Left` is shifted by 144 and `Top` by 96, relative to the DPI-scaled cursor position.